The FirstCamera cutscene script checks whether the Obelisk still exists by writing an explicit (bool) cast on the Unity object. That form is noisy and odd-looking next to ordinary Unity code. It should read idiomatically, with the existence checks and the cutscene's behavior left exactly as they are.

The polling coroutine in FirstCamera loops while `once` is false. On each pass it tests `(bool) Obelisk` before comparing the player's x-distance to the Obelisk. At the end of the pass it tests `!(bool) Obelisk` to set `once` and stop polling once the Obelisk has been destroyed. The cast goes through UnityEngine.Object's implicit bool conversion, which is also false for a destroyed object. So `if (Obelisk)` and `if (!Obelisk)` mean the same thing and read the way Unity scripts normally do. I keep the implicit conversion rather than switching to `Obelisk != null`. The overloaded equality would also cover destroyed objects, but the implicit conversion is the shorter, more natural form and matches the intent of the existing comment.

Nothing else in the condition chain or the 0.2-second wait needs to change. Other scripts probably carry the same cast pattern and deserve the same look. A check should confirm that once the Obelisk is destroyed, `once` becomes true and the cutscene never starts.